The custom input control's beep on invalid keys goes through a MessageBeep declaration with no parameter, which does not match the Win32 signature. The caret-position flag is not kept up to date when End or Home is pressed. Leaving the control skips the base class's leave handling. All three should behave correctly.

The control's key handler beeps on unrecognised keys by calling the parameterless MessageBeep import. The Win32 MessageBeep takes a UINT sound type, so that declaration leaves the argument undefined. I'm adding a private overload that takes a uint, using the same entry point, and calling it with 0. I'm keeping the public parameterless import rather than changing it, because other code may still reference it; that needs a check. For End the handler calls SetCaret(5), and for Home it calls SetCaret(0), but neither touches isEndPos. Other logic probably relies on that flag, so I'm setting it to true on End and to false on Home.

OnLeave currently overrides the base method without calling it, so the base class's leave handling, probably including raising Leave to subscribers, is skipped. I'm calling base.OnLeave(e) before ValidateData. Tests should check that Leave handlers now fire, that isEndPos follows End and Home, and that an invalid key still returns true.